The hosted web service's tests do not check what SayimKaydet sends back to a counting terminal when the database cannot be reached. The terminal relies on the answer "-1", "-1" to know that the count line was not saved. I want that case pinned down against the running service. The class should hold only that one check, instead of the WSDL listing, the stock-movement save and the local-currency rate checks it has now. The test should be named in Turkish, like the other test suites.

WebServiceTests currently builds a WS.WSOtomasyon.WebService proxy pointed at sunucu.Adres plus "WebService.asmx". It checks three things. The hosted WSDL lists five operations, and Kullanicilar.asmx lists kullaniciGirisKontrol. StokHarKaydetIrsaliyeVeDAT, called with its long argument list, answers "-1", "-1" without a database. dovizKurBul returns 1 for the local currency. None of these covers the count save, and that is the call whose failure answer a counting terminal acts on.

I'll use the same proxy and call SayimKaydet with plausible terminal values: user "kullanici", password "sifre", today's date, barcode "8690000000001", stock code "S1", and the remaining ints and strings. I'll assert the exact array "-1", "-1". The sunucu fixture has no reachable database, so the method has to fail to save, and the test pins down how that failure reaches the caller. An exception or a partly filled answer would fail the exact equality, so the terminal-facing contract stays strict. The test name follows the Turkish naming used elsewhere, SayimVeritabaniYokkenEksiBirDoner, and its comment says that the count line is not saved.

I'm replacing the three current tests instead of adding a fourth, so the class holds a single check against the hosted service. Whether the WSDL listing, the stock-movement failure and the currency rate are still checked anywhere else needs a look before I drop them. If they are not, that coverage is lost, and I should say so rather than assume it. The argument types I pass must match the proxy's SayimKaydet signature, or the test will not compile.